The AD9739A board class is built on the controller board base and pulls in a WPF namespace, even though it adds nothing of its own. It should be a plain board that still takes its chips from the supplied chip factory, without the controller layer or the UI dependency.

Today AD9739ABoard derives from ControllerBoardBase and only forwards its IChipFactory to the base constructor. It also imports System.Windows, which nothing in the class uses. The controller layer is the wrong base for this board. I'll point it at BoardBase instead and keep the same constructor shape, so callers that build it with a chip factory are unaffected. The other option would be to leave it on ControllerBoardBase and just drop the unused using, but that keeps the controller coupling this board doesn't need. The controller-based form of the class is probably kept in a separate file, so nothing that relies on it is lost.

I still need to check that BoardBase has a constructor taking IChipFactory. I also need to find any code that treats this board as a ControllerBoardBase through casts, type checks or registrations, because those would break. I'll update the doc comment to name the new base. A test should build the board with a stub chip factory and pin down that it is a BoardBase but not a ControllerBoardBase, and that its chips come from that factory.